On the rib wall availability result window, Close, Print, the Back menu items and button, and Clip do nothing when clicked. Printing also has no rows-per-page values, so the result table cannot print. These should work as on the other result windows, splitting printed rows across pages.

The Close and Print handlers here, and the Back and Clip handlers in the other partial files, are plain Subs with no Handles clause. Nothing routes the menu clicks to them, so clicking does nothing. I'll add Handles clauses rather than AddHandler calls in the constructor, because the controls are probably declared WithEvents and this keeps each binding next to its method. Paging is also broken. maxPage, c1 and c2 are declared with no value, so they start at 0. The print routine computes ne = c1 + c2 * (Flag_2 - 1), which gives 0, and since ns is not checked, no rows are printed.

I'll set c1 = 12 rows for the first page and c2 = 16 for later pages. maxPage = 1000 serves only as a ceiling for the print loop. The loop probably ends early once rows run out, but I need to check that. The clamp uses Kaisuu, but the table is filled by cj, so it has to clamp on cj instead. Bunkatsu and Wall_count also need to start from cj. Tests should check one row per opening and pane, and that printing six openings with two panes gives exactly two pages.